Test fixtures reset the statics that an earlier test's role leaves behind, but they do it in different, incomplete ways. Some clear only the login callbacks. Others clear only the key-closed handler. A test can therefore inherit a previous role's login callback or key-closed handler. Every fixture should start from the same clean role state, kept in one place.

This file's ForgetRole uses reflection to null Login's evOnLoginSuccess and evOnLoginError and KeyClosedHandler's instance, then resets the presentation panel and trial flag. The Stage setup clears only the two login callbacks. The student fixture clears only the key-closed handler. So whichever fixture runs next decides what leaks: a teacher's login callback can send its first slide on another role's login, and a key-closed handler made for one role survives into the next. The fix is to move the static-clearing into a public Stage.ForgetRole and call it from Stage's own setup. That way every stage gets both resets.

Here I keep the local presentation-specific resets and delegate the rest to Stage.ForgetRole. That lets me drop the System.Reflection import, and the student fixture can drop its own reflection line too. I still need to check whether the student fixture constructs its Stage through the same setup path, so that it still gets the handler reset. A useful test runs a teacher test and then a student test, and checks that no stale callback or handler fires.